When the HART data source rejects the write that selects a register's type and address, the code still goes on to read the value, so callers can get a stale or wrong reading. A failed write should instead come back as a failed result for that item.

Today both read paths first call _HartDataSource.Write to set the type and address. As the existing comment says, the value read next comes from the register set by that write. The returned StatusCode is kept in retVal, but nothing checks it before the read. If the write fails, ModbusDataValue still holds whatever register was selected last. The result then looks good but carries the wrong data. I will compare retVal.Code with StatusCode.Good.Code. On any other code I add an ItemValueResult that carries that status to values, named "UserDefinedCompressibility" in the single-item method and itemTag.Name in the loop.

The single-item method returns retVal at once. The loop uses continue rather than return, so one bad tag does not keep the others from being read. This also means a later tag's write overwrites retVal, so an earlier failure may be lost, and how the caller reads the method's final status probably still needs a look. A test should force Write to fail and check three things: no read takes place, the failed result keeps its name and status, and the other tags in the loop are still processed.